Code that works with an item's visual cannot tell whether its main prefab load has been started, and it cannot dispose of the visual directly. The visual should expose its main-prefab load, report when no load is valid yet, and let callers destroy it.

Today GameItemVisual holds MainPrefabAnimator and its visualisation-relevance state, but it keeps nothing about the asynchronous load of its main prefab. Callers that need to wait on that load, release it, or check whether one was ever started have nothing to look at. The surrounding work is giving GameItemInstance interaction lists and validity updates, and adding a helper that applies mod configs to a visual root. That code probably needs to reach the load handle and tear visuals down. So I am adding a public AsyncOperationHandle<GameObject> MainPrefabOperation and documenting that it is not valid until a load starts.

A default-constructed handle is not valid. I am wrapping !IsValid() in an IsMainPrefabOperationNull property so callers don't each write that check. A nullable field would be the other choice, but it makes the handle awkward to pass around. The Destroy() wrapper destroys the visual's whole gameObject, not just the component. Whoever starts the load still has to assign the field, and I need to check that code. A test should cover three things: IsMainPrefabOperationNull is true before any load and false after one is assigned, and Destroy removes the GameObject.